The controllers report result codes through a mix of sources: some use a literal 0 for success, some a success constant from the old parameter definitions, some private numeric constants, and the search controller casts an error enum to int each time it sets or logs a code. The same outcome can be spelled several ways, and a value can differ from what callers compare against. Every controller, the search controller included, should take its success and error codes from one shared definition, so the numbers callers see stay consistent. The codes each path returns should stay the same.

The search controller's Run sets response.ParamTable["Code"] on three early exits: an invalid request, a null GlobalInfo.ColumnInfo, and an unknown object name. Each time it writes (int)ErrorHandler.SystemErrors.ERR_WITHOUT_LOGIN and passes the same cast value to LogManager's Write. On success it writes a bare 0. The other controllers are moving to CommonConst: RC_NORMAL for success, the RC_ADDRESS_MASTER_ codes in the describe controller, and the shared request and response key names. So this file needs to match them, or it becomes the one place that still hard-codes success.

The success literal is simple: RC_NORMAL replaces 0 where isDone is set. The casts are harder. I want to drop them so the call sites read like the rest, but that only holds if ERR_WITHOUT_LOGIN is itself an int constant. If it stays an enum member, removing the cast would put a boxed enum into ParamTable instead of a boxed int. A caller doing an Equals or unboxing check against an int would then silently fail. The Write call also needs an int argument. So the ErrorHandler.SystemErrors definition probably has to become int constants at the same time, and any other place that casts it, or uses it as an enum in a switch, needs a look.

I'm leaving the three error paths on the same code they return today, and leaving the log levels alone. The "Code" key is still a string literal here, while the logout controller now uses CommonConst.RESPONSE_KEY_CODE. I should check that the shared key really is "Code", so the two agree. Leftover uses of the old DefineParam.Error values elsewhere in the project also need a search.

A test should run Run with a null request, with ColumnInfo cleared, and with an unknown ObjName. Each should assert that ParamTable["Code"] is a boxed int equal to the error value. A successful search should produce an int equal to RC_NORMAL, and RC_NORMAL should still be 0, so existing callers keep working.